In the theater photographer routine, the tween variables are named `goToCake` and `goToPre`. Those names describe a different scene, not the generic start and end positions the code actually uses, which misleads readers. They should be renamed to say what the moves really do, with no change in behavior.

The photographer shows itself, activates its game object, and builds two `DOMove` tweens. One goes to `position.EndPosition.position` and the other back to `position.StartPosition.position`, each over `_animateTime`. A sequence then appends the move in, waits `_waitTime`, broadcasts a `PhotographerFlashMessage`, waits again, appends the move back, and in a final callback calls `Hide()`. The names `goToCake` and `goToPre` do not match the `EndPosition`/`StartPosition` fields they read from. The comment above the sequence already talks about moving in and moving back, so the names should follow the fields instead of an unclear older meaning.

This is a pure rename, so I keep the local scope and don't add helpers. Timing, order and callbacks stay exactly as they are. I'll rename in step with the `SetData` parameter cleanup elsewhere. A test, if any, should only check that the sequence order and the flash broadcast are unchanged.